In this finding form, the checks that decide whether it opens as a modal dialog and closes itself on OK or Cancel compare the project action against a value that probably no longer fits how the rest of the application uses `ProjectActionEnum`. The check that decides whether the finding also carries the content's name looks wrong in the same way. The form should open and close under the same project state as the other EvroRix forms, and it should copy the name for the right kind of finding.

Right now the form calls `base.ShowDialog()` only when `ApplicationSpace.Owner` is `ApplicationOwner.EvroRix` and the project's `ProjectActionEnum` is `Undefined`. The OK and Cancel handlers call `this.Close()` under that same pair of conditions. In every other case the form stays open and the caller does the closing, as the comment says. On save, it copies the description onto `m_finding`, and it copies `m_findingContent.Name` only when `m_finding.Type` is `FindingTypeEnum.FindingTemplate`. The other forms that change alongside this one are moving their project-action checks to `ProjectActionEnum.Search` and away from mismatched names like `None` and `NoAction`. So `Undefined` and `FindingTypeEnum.FindingTemplate` here are probably out of step with the current `GlobalDefinitions`. I still need to confirm that against the definitions themselves.

I'll use `Search` in all three places. The show condition and the two close conditions have to stay identical. If they drift apart, a modal form could fail to close itself, or a modeless one could close itself when the caller expects to manage it. A shared helper would prevent that drift, but the other forms write the check inline, so I'll stay consistent with them. The name condition becomes `GlobalDefinitions.FindingType.InputFinding`. The "Only template findings" comment above it probably needs rewording to match. Tests should check four things:
- With the owner set to EvroRix and the action set to `Search`, the form opens modally, and both OK and Cancel close it, with Cancel still setting `DialogResult.Cancel`.
- With any other action, the form stays open.
- The name is copied for input findings.
- The name is not copied for other finding types.